When a charge is planted so that the surface normal lies exactly along the Y axis (zero X), its facing is wrong. It comes out a quarter turn off from a charge planted just off that axis, and it ignores which way along Y the normal points. Planted charges should face consistently whether or not the normal is exactly axis-aligned.

The facing is computed as a conditional: a normal with zero X takes float.Pi / 2, and otherwise it takes Atan2(normal.Y, normal.X) + float.Pi / 2. By operator precedence, the trailing quarter turn binds only to the Atan2 branch. So the zero-X shortcut returns the heading without the rotation, and that heading is +pi/2 even when Y is negative. For a normal of (0, 1), Atan2 gives pi/2 and the facing should be pi, but the code gives pi/2. For (0, -1), it should be 0.

I'll keep the shortcut that skips Atan2. It will return Math.Sign(normal.Y) * pi/2 as the heading, which is 0 when both components are zero and matches Atan2(0, 0). I'll parenthesise the whole conditional so the quarter turn applies to both branches, and update the comment to match.

The other WorldInteraction file has the same expression and needs the same fix. A test should plant at (0, 4096, 0) and at (1, 4096, 0) through PlantPose and assert that the two facings agree to a few decimal places.